Loading task settings from the ArcTaskConfigurations collection fails when a stored document has fields the ArcTaskConfiguration class doesn't declare, such as fields left over from older or newer schemas. Reads should tolerate unknown fields so organizations' task settings still load.

ArcTaskConfiguration is a plain class mapped by the MongoDB driver. By default the driver's class map throws on deserialization when a document contains an element with no matching property. Documents in ArcTaskConfigurations can carry fields that aren't mapped, probably added by other writers or left over after a property was dropped. So a single extra field breaks loading the whole organization's configuration. The class carries no Mongo attributes now, so I'm adding BsonIgnoreExtraElements on the class and importing MongoDB.Bson.Serialization.Attributes. This is more local than registering a global convention pack, which would change behaviour for every mapped type. A BsonExtraElements catch-all property would keep the data, but it would also leak storage details into a command model that also carries validation attributes like Required.

One edge case: the attribute applies only to this class. If nested types stored inside the configuration can also meet unknown fields, they probably need the same attribute, and that is worth a look. Also, ignored elements are dropped when the document is read. If the code writes back by replacing the whole document, those fields will be lost. A test should insert a raw BsonDocument with an extra field plus a valid OrganizationId, deserialize it as ArcTaskConfiguration, and check that it succeeds and the known properties come through intact.